In the change-email flow, the identity-verification step is a dead end. Tapping Confirm jumps straight to the acknowledgement screen. The new address typed on the previous step never reaches this step, and nothing is sent to the server. Users are told their email changed when it did not. Confirm should submit the new address for the signed-in user and show the acknowledgement only after the server accepts it.

Right now the step-two activity inflates Change_Email_Authentication with attachToRoot false. The views it later looks up therefore have to come from whatever layout the activity already holds, and the inflated content is never placed into newContainer. The Confirm handler only calls StartActivity for ChangeEmailAcknowledgement. The step-one screen checks the address against Android's email pattern and then discards it, so this step has nothing it could send. I'll attach the inflated layout so the ids resolve in the real content. The step-one screen will pass the validated address as an "email" extra, and Confirm will build a ServiceHeader for Services.PrivateService / qChangeEmail. That header carries the email plus CorporateInfo.userID and userName and goes out through MNetworkRequest<OBLogin_Resp>.

I also considered keeping the unconditional StartActivity and firing the request alongside it. I'm not doing that, because the user would still see success regardless of the outcome. Instead I'll override RequestSuccess, call the base first, and open the acknowledgement only when message.fault is null. On a fault the user stays on the screen, and the base handler probably shows the error, which needs a look. The same attach fix goes into the sibling activities that share this inflate pattern. Tests should check three things: a fault response does not navigate, a clean response does, and the request carries the email that step one passed.